The test scene scripts can make the other Game Center device send messages, but they cannot make it leave the match. Because of that, nobody can check what a player sees when the partner drops out mid-game. I want a script step that makes the other device disconnect. When it runs, the game should tell the player the partner left and then carry on solo as the server.

Right now PeerGameCenter only takes a message name and its values. It checks that MultiPlayerGC.Instance has a method by that name taking byte[], and it throws if there isn't one, so "peer disconnect" would be rejected. On a real device, Game Center reports a departure through GameCenterPeers. I'm having TestGCWithRPC subscribe to playerLeft and forward it to the mode as OnDisconnectedFromServer. That way the network path already used when a LAN server vanishes handles it. So the scene builder should trigger GameCenterPeers.PlayerLeft() rather than calling the mode directly, and the handler wiring gets exercised too. I check for "disconnect" before the method lookup and return early, so it never gets treated as a message name.

Going solo also has to start enemy spawning in MultiPlayerGC.GoSolo, because a former client never spawned its own monsters. The test should load co-op, get through restart and loading, then disconnect. It should assert the "other player has left" status text, and after dismissing, the "play on alone" popup with the remote player hidden. Finally, a lone death should open perk selection.